The conference member commands (toggle mute and toggle hide) and the member-change handler still refer to the old friendly member, state-flag and state names such as Muted, Connected, Active and Dropped. The shared telephony enums now use prefixed, protocol-style member names, so this code has to follow them to keep building. Behaviour must not change for users: mute and hide are offered only for a connected member, the mute command's checked state and texts follow the member's muted flag, and a member that leaves the conference stops being listened to.

Right now the member commands are gated and labelled by the friendly enum names. CmdMute is enabled when Owner is not null, Owner.State equals enumConferenceMemberStates.Connected and CanToggleMute holds. Its action, checked state, label and tooltip all branch on StateFlags.HasFlag(Muted). CmdHide is gated on Owner.State equals Active. OnMemberChange unsubscribes itself from e.Member when e.NewState is Dropped. None of that logic is wrong. The problem is only that these names belong to the old enum vocabulary, and the project is moving to the prefixed names across the telephony model.

The fix is a rename, not a wrapper. I could add aliases to the enums or write a small mapping layer, but the related room, line and conference-speaker code is being moved to the prefixed names directly: CFRS_ACTIVE, CFRA_LOCKED, CFMA_MODERATOR, LS_ONHOOK and so on. Keeping a private alias here would leave the member code as the one place speaking a different dialect. So Muted becomes CFMA_MUTED, Connected becomes CFMS_CONNECTED, and Dropped becomes CFMS_DELETED.

The hide command needs a real decision. It checks the member state Active, and the prefixed member states offer no obvious counterpart. A member that can be hidden is one that is in the conference, so I gate hide on CFMS_CONNECTED, the same state as mute. I need to confirm that CFMS_CONNECTED really covers every state in which hiding used to be allowed. If the old Active meant something broader, hide would now be greyed out in cases where it worked before.

The unsubscribe check is the other spot that needs care. If CFMS_DELETED is not the state a departing member actually reaches, the handler never detaches. Every dropped member would then keep OnMemberChange attached and keep calling FireUpdateRelated. I should check which terminal state the member model raises when someone leaves or is removed. HasFlag also depends on the flags enum still being a [Flags] bit set with CFMA_MUTED as a single bit, and I will check that too. Beyond this file, the room commands, the line and phone commands, and the speaker notification need the same treatment. The speaker notification now casts member State and StateFlags to the call enums, and I should verify those numeric values line up. Stale using directives such as AtrLib can probably go once nothing references them.

Tests should check several things. The mute command is enabled only in CFMS_CONNECTED with CanToggleMute true, and it is disabled when Owner is null. Its checked state, label and tooltip flip with CFMA_MUTED, and invoking it calls UnmuteAsync when muted and MuteAsync otherwise. Hide is enabled in the connected state and disabled elsewhere. A change with NewState CFMS_DELETED detaches the handler, so later changes on that member no longer trigger an update.